ZwtMdm is currently its own behaviour value instead of one of the stored agent behaviours. Agents set to ZwtMdm should behave exactly like the Windows 10 without-OMA-DM (hub-only) behaviour, including the pending current-user handling, rather than falling outside every existing check.

In the AgentBehaviourType enum, ZwtMdm has its own value, 32. Every other caller-facing name in the alias block maps onto one of the three behaviours that AgentBehaviour actually stores. A comparison such as agentBehaviour == HubOnly in the user-info code therefore never matches ZwtMdm, so that mode misses the empty-SID, pending-user path. I'll drop the standalone member and alias ZwtMdm to Windows10WithoutOMADM, next to HubOnly and OnlyHub. This reuses the existing alias pattern instead of adding ZwtMdm checks at each call site. The user-info check can then name ZwtMdm directly, and because it is the same value, hub-only agents still match.

Numeric 32 may have been persisted or parsed somewhere. It would no longer map to a named member, so that probably needs a look. A switch that lists both HubOnly and ZwtMdm as cases would now fail to compile on duplicate labels. ToString on aliased values returns only one of the equal names, so any code that relies on the name needs checking too. A test should check that ZwtMdm equals Windows10WithoutOMADM and HubOnly, and that a blank SID under that behaviour yields an empty SID with the pending flag set.